A user's custom account roles are never reported. Role lookup for a user always comes back empty, even when the user is assigned custom roles on their account. It should return the names of those roles, so that role-based behaviour and claims can reflect the actual assignments.

Today TorroZoRoleManager.GetRolesForUserAsync is a stub that returns an empty list no matter which user is asked about. The data it needs already exists. AccountUserRoleAssociation links a user to role IDs, and AccountCustomRole holds the names. AccountCustomRoleCommand already queries custom roles through EntityStore, so I'll add the lookup there and have the role manager delegate to it instead of putting data access in the Core user layer.

The lookup runs in two steps. First I list the user's associations and collect the distinct RoleIds into a set. Then I list the custom roles whose Id is in that set and project their Name values. A user with no associations gets an empty list, as before. If an association points at a deleted role, that entry probably just drops out. Using a set keeps duplicate associations from producing duplicate names. The role manager file needs a using for TorroZo.Data.Accounts. The existing CustomerUserTests assertion expects an empty result, so I'll change it: insert an "Editor" role and an association for the created user, then assert the result is exactly ["Editor"].